When a module is imported from an eASEE file, the wizard creates it even if a pin has no value for an attribute the eASEE map marks as required. The module ends up with empty rated currents or similar gaps, and nobody is told. The wizard should refuse to finish, list each pin and attribute that is missing in a message, and let the user fill the value in the grid and finish again. After that, a module built by hand in the same wizard session must not be blocked or affected by the earlier import's map.

Today `create` in the data layer checks `DataModel.HW` and clears `sMsg`. It then walks every pin of every slot, but the loop body is empty. `sMsg` therefore always stays blank, the early `return null` never fires, and the module is created whatever the imported data contains. The map already records which targets are required (`IsRequiered`) and which element they refer to (`RefElement`), so the information is there. It is just never checked.

I'll fill the loop. For each pin, and each target in `DataModel.HW.Value.Key` that is required and refers to "PIN", I collect "name (attributeId)" whenever the pin's value is null or empty. If anything was collected, `sMsg` becomes the translated "Please fill up these requiered HW - Attributes: {0}." with the entries joined by ", ". The existing blank check then returns null and nothing is created. Module-level targets are out of scope here, and I leave them unchecked.

The value has to be the one that will actually be stored, not just the one read from the file. The user fixes a gap by editing the grid, and those edits land in the pin's own fields (`_sRatedCurrent`, `_sComment`, `_sPotentialClass`, `_sRequiredConnectorTerminalFinish`, plus `Name`), not in `pinattrs`. Checking `pinattrs` alone would keep rejecting a pin the user has already fixed. So Pin gets a `getValue(int)` that returns those fields for the grid-edited attributes and otherwise falls back to `pinattrs.GetAValue<object>` converted to a string, which is empty when the file had nothing. Note that `IsNullOrEmpty` does not treat whitespace as missing.

`HW` also needs resetting where the data model clears its slots and pin lists. That is probably the re-initialisation that runs when the wizard starts a new module. Without it, a module typed in by hand after an eASEE import would still be checked against the old map. Its pins would have no values for the required targets, so it would be refused. I'll set `HW = null` next to the other clears.

The import test should pin this down. I add a required PIN target for rated current to `DeviceWizard_EASEEMap`, enable `DeviceWizard_SepMatDesig`, and import a file where A1 and A2 carry a current and B1 does not. I keep the form open with `chkDontClose`. The first finish must create nothing and must show exactly the text listing "B1 (10419)". After setting the current in the grid (row 0, column 2) to 5A, the second finish must succeed, and the pins must read A1:1:1A, A2:2:1A, B1:3:5A, with B1's comment still "gnd". Finally, a hand-built module M-2 with one slot and one pin must be created, with slot A present. That proves the stale map no longer gets in the way.